The UI test helper that opens a screen through the main window's menu is fragile. It finds the menu item by a name string and picks the opened form from the process-wide list. Tests should name the menu item in a type-checked way and get back the exact form that the main window owns.

Today AbrirPeloMenu takes a string. It searches principal.MainMenuStrip.Items.Find with that string, takes the first match, clicks it, and then returns Aberta(Of T)(), which probably scans every open form in the application. A typo or a renamed menu item only fails at run time, when indexing an empty Find result. Another T left open by an earlier test could also be returned instead of the new one. I'll have the helper take a Func(Of frmPrincipal, ToolStripMenuItem), so callers write Function(p) p.mnuDisjuntor and the compiler checks the name.

After the click, I'll call Processar so pending messages run. Then I'll return principal.OwnedForms.OfType(Of T).Last, which ties the result to this principal instance. This needs Imports System.Linq. It assumes the menu handlers set the principal as Owner, and that still needs a look. All callers must move to the lambda form, and InicioTeste should count OwnedForms rather than Application.OpenForms. A test should open a screen through the menu and check that the returned form is the one owned by that principal.